Three routines in Module1, fhd (CContPolyLine), fhw (CContGroup) and fji (CTriLine), each discard an element buffer and allocate a fresh zeroed one, but each does it differently. fhw and fji zero the new memory without checking whether the allocation succeeded, so a failed allocation leads to a write through a null pointer. fhd does check, but it releases the old buffer through fhe. All three should behave the same way: free the old buffer, clear the slot, allocate only for a positive count, and never zero memory that was not obtained.

Each routine works on an int slot inside its struct that holds a buffer pointer. fji uses offset 8 with the count at offset 4 and 32-byte elements. fhw uses offset 56, takes the larger of the ints at offsets 24 and 28 as the count, and uses 24-byte elements. fhd uses offset 16 (4*4), with the count at offset 4 and 48-byte elements. fji and fhw free the slot if it is non-zero, clear it, and then, for a positive count, call Allocate and memset straight away. If Allocate returns zero, memset gets a null pointer. fhd calls fhe first and guards its memset, so it is the only one of the three that handles a failed allocation.

Because the logic is copied three times, the allocation failure check exists in one copy and is missing from the other two. I plan to move the sequence into one private helper. It takes a pointer to the slot, a count and an element size. It frees and zeroes the slot when it is non-zero, and for a count above zero it allocates count times size bytes and zeroes them only if the result is non-zero. Each routine then becomes a single call. One helper is better than adding the missing check twice, because a later fix would otherwise need the same three edits.

The risky part is fhd. It currently relies on fhe to release the old buffer, and afterwards the helper would do the freeing itself. I still need to check that fhe only frees and clears the int at offset 16. If it resets other fields or releases other resources, dropping the call changes behaviour, and fhd would have to keep calling it. The rest of the behaviour holds. A count of zero or below leaves the slot at zero. fhw still uses Math.Max of the two counts. The element sizes 48, 24 and 32 stay as they are. The multiplication stays in uint, exactly as before.

Tests should cover each routine with a non-empty old buffer and a positive count. The old buffer must be freed and the new memory must be zeroed, with the expected size for each struct. For a count of zero or below, the slot must end at zero after being freed. When Allocate is forced to fail, the slot must stay zero and nothing may be written.